Under Mono, the test run does not pick up the application settings of the application assemblies, such as the web service addresses in My.Settings. The settings are declared in the test project's configuration, but the assemblies do not see them, so the tests that use those services cannot reach the right endpoints. The test environment should make the application and shared libraries use the settings declared in the test configuration before any test runs.

The one-time setup of Entorno creates a temporary folder, then the file server folder and the simulated SQL data file, and then starts the service host. It never touches My.Settings. Under Mono, a library's My.MySettings reads only the entry program's configuration. In a test run the entry program is the runner, not the application, so the applicationSettings sections copied into the test config are never read. Rather than changing the application code, I'll copy the values in at the start of Iniciar. For each relevant assembly, reached through a known type such as PrincipalForm and RecursosFE.ComunFE.Datos, I find the type named by the assembly name plus ".My.MySettings". I open the section "applicationSettings/" plus that type's full name from OpenExeConfiguration. Then I set each SettingElement's ValueXml.InnerText onto the Default instance through the SettingsBase indexer.

This assumes each assembly has a matching section in the test config. If one is missing, the section cast yields Nothing and the loop fails. That failure is acceptable at setup because it shows up loudly. Values are assigned as strings, which probably suits the address settings; typed settings may still need a check. While I'm here, I'll make the temp folder come from the shared Ayuda.CarpetaNueva helper with the "pruebasFE" prefix. A useful test is one that calls a web service and succeeds on Mono.